The private method in the chemical data import validation that checks whether every mandatory field is mapped has a misspelled name ("Madatory"). That makes the code harder to search and read. The name should be spelled correctly, and behaviour should not change.

The method CheckIfAllMadatoryFieldsAreMapped is private. It is called from the code that stores m_data and then runs the validation checks. Its name is missing an "n", so anyone searching for "Mandatory" does not find it. The fix is to rename it to CheckIfAllMandatoryFieldsAreMapped at its declaration and at its one call site. Neither the body nor the order of the checks changes. CheckIfMappingTypesMatchs is spelled awkwardly too, but I am leaving it alone so this stays a single focused rename.

Because the method is private, nothing outside the class can reference it. The only thing to confirm is that no reflection or string lookup uses the old name, and I still need to search the project for that. I don't expect to need any new test. Existing tests of the import validation should pass unchanged, which shows the mandatory-field check still runs and reports the same problems.